Three problems in the port and device workflow. First, when I change a port's template from the gateway's port grid and choose to apply it to the devices, every device on that port seems to end up sharing one point list: deleting a point from one device also removes it from the others. Each device should get its own independent copy. Second, choosing "新增串口" on a gateway that has one eth2 port should open the port dialog, and it should not fail. Third, importing a device CSV that ends with an empty line should work like one that does not.

The first symptom is a point deleted through "删除参数" on Dev1 that also disappears from Dev2 after the port template is changed with radioButton1 checked. That behaviour means the devices probably end up referencing the same list object, not each holding their own. The likely cause is the template-change path for the port. It probably loads the template's points once and assigns that same collection to every device under the port. The fix is to build a separate list per device, either by loading per device or by copying. Copying is cheaper and keeps one parse of the file. The template has to exist both in the project's Templates folder and in the application's Config\iot设备模板 library, because the dialog may read either. My test writes j28.csv to both places and deletes the library copy in a finally block, so the test's j28.csv does not stay in the shared application directory afterwards.

The test sets up two devices on rs485_1. It deletes the second point row on Dev1 and expects P and S to remain. Then it expects Dev2 to still show P, Q and S. This checks that the lists are independent, and it does so through the grid, not through internal state.

For the second case, I create a gateway with NewGateway(h, "GW", 1, 2), right-click the first port row and click "新增串口ToolStripMenuItem". The Serial_port dialog should appear, and no message boxes should be raised. The test records that the dialog was shown and closes it. The add handler probably assumes a port layout that this gateway shape does not match, so that logic still needs a look where it counts or names existing ports.

The import fix is small. The existing import test now feeds the CSV with a trailing newline, so the file ends with an empty line. The parser should skip blank rows and not treat them as a point with missing fields. Other test files cover related pieces alongside this: scheme forwarding when a device uses ParaAll, gateway names with trailing spaces, deleting a device removing every one of its scheme entries, and reading a zero-terminated CLT.json with Chinese device names and eth sub-ports ordered numerically.